Removing a scale entry by key from the collection misbehaves. The return value is always true, even when nothing was stored for the key. Resolved fallback values for other keys also get saved as real entries. Removal should touch only stored entries and report whether one was actually removed.

Today `Remove` filters the enumerated view of the collection, `this`, and not the backing `_list`. Per the existing comment, enumeration yields resolved fallback values for keys that have no stored entry. After `_list.Clear()`, pushing that view back through `Set` turns those fallbacks into stored entries. That silently changes later lookups and means nothing was truly "removed" from the fallback perspective. The method then returns `true` unconditionally, so callers can't tell whether the key existed.

I'll filter `_list` directly so that only stored pairs survive, in their original order. I'll compute `removed` by comparing the filtered length to `_list.Count` before clearing. I mask the key with `FigureScaleType.SubTime` to match the normalized form that stored keys probably use; I should confirm `Set` normalizes the same way. Otherwise a key carrying extra flags would never match.

Tests should pin down three things. Removing an absent key returns false and leaves the stored count unchanged. Removing a present key returns true. No fallback-derived entries appear in `_list` afterward.